The external issued-document item export fills two fields wrongly. The fiscal item number always equals the item id, even when the document item has its own fiscal item id. The origin key does not hold the key built from the item's origin key and origin number. Consumers reconcile items against fiscal records and source documents, so both fields need to carry the item's real values.

Each item is built in the loop that fills Gxm1sdtexternodocumentoemitidoitem. Today gxTpr_Item and gxTpr_Itemfiscal both get (short)A15DocumentoItemId, and the comment above claims they carry the same value on purpose. The row already exposes A1706DocumentoItemItemFiscalId, so Itemfiscal should come from that, with the same short cast as Item. The origin key has a different cause. The code calls obterorigemchave with A1331DocumentoItemChaveOrigem and A1976DocumentoItemNumeroOrigem, and that call writes its result into GXt_char1. The assignment then reads GXt_char2 instead. GXt_char2 probably holds something left over from earlier in the loop, possibly from another item, so the origin key that goes out is wrong or stale.

The smallest fix is to read A1706DocumentoItemItemFiscalId for Itemfiscal, read GXt_char1 for Origemchave, and update the misleading comment. I will not touch the temporary variable shuffle around obterfilialchaveatual, because I am not sure anything else depends on it. I still need to check what A1706 holds when the fiscal item column is null, and whether a fiscal id can go past the short range. A test should use an item whose fiscal id differs from its item id and check that Item and Itemfiscal come out different. It should also check that Origemchave equals what obterorigemchave returns for that item's origin key and number, across several items, so no earlier item's value leaks through.